When a sensor operation finishes with warnings, the client never treats it as done. The diagnostic and command waits in this service keep hanging until they time out or are cancelled. A completion that carries warnings should end the operation just as a plain completion does.

This service forwards each operation update through CommandOperationUpdated and then checks whether the state is terminal. One place uses a pattern match and the other uses an equality chain. Both accept only Completed, Failed and TimedOut as terminal. ConfigChangeState also has CompletedWithWarnings, and that state falls through both checks. So the stored fields are never cleared and the awaiting result is never set. The caller waits even though the sensor has finished.

The fix is to add CompletedWithWarnings to both terminal checks. That way the existing ordering is kept: the fields are cleared before the result is set, so a continuation can start a new diagnostic without losing its source. Callers still receive the real state, so they can tell a clean completion from one with warnings. Other code that switches on the state, such as the view models that check for Completed or CompletedWithErrors, probably needs a look too. A test should show that an update ending in CompletedWithWarnings completes the wait and returns that state.